The RSA helper methods in the opensdk util code cast every key to `Key` before calling `getEncoded()`. This happens in signing, in verifying, and in turning a `KeyPair` into base64 public and private key strings. The casts add noise and make these short methods harder to read. The same pattern shows up in the AES key generation helper. The wanted result is tidier code that calls `getEncoded()` on the keys directly, with no change at all in behaviour or output.

Today `sign` gets a `PrivateKey` from `getPrivateKeyP` and casts it to `Key` before taking its encoded bytes. It then wraps those bytes in a `PKCS8EncodedKeySpec` and regenerates the key through `KeyFactory` for "RSA". `verify` does the same with a `PublicKey` and an `X509EncodedKeySpec`. `getPublicKey` and `getPrivateKey` cast `keyPair.getPublic()` and `keyPair.getPrivate()` to `Key` before base64-encoding them. `PrivateKey`, `PublicKey` and `SecretKey` all extend `Key`, so `getEncoded()` is already reachable without the cast. The casts are probably just leftover verbosity, and removing them changes nothing at runtime.

I also considered removing the round trip through `KeyFactory` in `sign` and `verify`, since the key is encoded and then rebuilt. That would change how keys are handled, though, and it goes beyond a readability cleanup, so I am leaving it alone. The same cast appears in the other util file's AES helper, where `generateKey()` returns a `SecretKey`, and I am dropping it there too so the code stays consistent. I should check that the build still resolves `getEncoded()` on these interface types without the casts. If `Key` is then unused, its import may need tidying. A test should check that `sign` followed by `verify` succeeds on a generated pair. It should also check that `getPublicKey` and `getPrivateKey` return the same base64 strings as before for a fixed `KeyPair`.